The example runner that plays the game end to end stops after the first level: it launches, mines, fights, talks, returns to the mothership, and finishes. It never docks to turn the hold into RU, never opens or buys the warp to sector two, and never plays the boss level. Run a second time on the same data folder, it also assumes level one again and gets stuck. I want the scripted walk to carry on through docking, the sector-two warp and the second level's bosses, to cope with a returning player, and to get a larger default frame budget.

Today `Main` sets `budget` to 3000 unless `--frames` overrides it. It taps through quality, the main menu and the mothership, launches, and waits up to 600 frames for `LevelScene.SceneName`. It then assumes level one: it mines an asteroid, fights, reports kills and cargo, taps `ReturnToBase` and ends shortly after reaching the Mothership scene. Nothing in it touches the dock, the map or level two, so the unlock of sector two and the boss level go unexercised by the one program that runs the whole game as a player would.

The first problem is launching. Level one's end probably saves the story and unlocks sector two, so a rerun on the same data folder may put the player on a different level. Then the wait for `LevelScene.SceneName` alone can time out, and the mining script would not fit anyway. I'll accept either that scene or `GameData.LevelTwoScene`. I'll also print, at launch, whether sector two is open and which story flags are set, gathered from `StoryController.controller.levelStory`. If `currentLevel` isn't `GameData.LevelOneTag`, I'll treat it as a returning player whose story is already told. The run waits for the return-to-base button, taps it, reports RU and returns. I won't try to replay that level's content.

Second, docking. Returning to base without docking leaves `gameResources` sitting in the hold, so RU never grows and the warp purchase later may not be affordable. A small `Dock()` helper handles it. It taps through any remaining story, notes RU and the hold, then pauses about 15 frames so the next touch isn't read as a double tap and turned into a dash. After that it holds the touch toward `LevelScene.Dock` in stretches of at most 8 units from the ship's cached position, until the hold empties. Clamping the distance avoids one long hold that might overshoot the trigger. Every loop also checks `budget > 0`, so a dock that never takes the cargo can't hang the run. I'll call `Dock()` before tapping `ReturnToBase` at the end of both levels.

Third, sector two. After returning, the script opens the map through `MothershipScene.MapButton` and taps the level-two destination point. It logs the warp panel's text, taps `warpButton` and logs RU and `currentLevel`, which should now be level two. It then cancels the panel and launches, waiting for `GameData.LevelTwoScene`.

Fourth, the bosses. For Yama and then Anubis I wait until the boss is null or `isDead`, bounded by the remaining budget. While story is busy I tap every 20 frames, since the story gates each boss. The ship's own weapons are expected to do the fighting. After both, I keep tapping the story until the return button shows, log `finishedLevel`, dock, and go back.

The fuller walk needs more frames, so the default goes from 3000 to 4500, and the header comment and usage line must say so. This program isn't a test itself; the progression and boss-level tests cover the rules. What a run should pin down is the log: sector two open after level one, the warp text and the RU drop on purchase, each boss destroyed, level two finished, and RU rising at each dock. On a second run it should instead report the current level and return cleanly.